The tab controls in the Fractal2DInND form have confusing names. The TabControl that holds every page is called tabPaperPosition, although it is not a page and has nothing to do with position. The pages use an odd "Paper" spelling in some names and generic numbered names in others: tabPage2 is the Position page and tabPage1 is the Image page. Anyone reading or extending the form has to map each field to its tab by hand. The fields and their designer Name strings should be renamed so they say what they are, with no change to how the form looks or behaves.

Right now the form declares one TabControl and four TabPages, and their names are inconsistent. The container is tabPaperPosition. Its pages, in the order they are added, are tabPage2 (text "Position"), tabPaperRotations ("Rotations"), tabPaperZoom ("Zoom") and tabPage1 ("Image"). Calling the container "Position" is the most misleading case, because the actual Position page is tabPage2. "Paper" looks like a slip for "Page". The numbered names give no hint of the content.

The cause is only naming. Layout, sizes, TabIndex values and captions are all fine. So I rename four things per control: the field declaration, the construction line, the SuspendLayout/ResumeLayout calls, and every property assignment in InitializeComponent, including the Controls.Add calls on the container and on the form. Each control's Name string has to change along with its field. If it doesn't, the field and its Name stop agreeing, and the designer or any lookup by name sees a different identifier than the code does.

For the new names I follow one pattern. The container becomes tabControl, since there is only one. Each page becomes tabPage plus its caption: tabPagePosition, tabPageRotations, tabPageZoom, tabPageImage. I considered renaming by TabIndex or keeping the numbers and fixing only "Paper". Neither solves the actual problem, which is that the names should match what the user sees on each tab. I also realign the columns of tab-aligned assignments so they match the rest of the file, because the new names differ in length from the old ones.

Edge cases. Event handler methods in this file are named after their controls, such as panelScreen_MouseMove. I need to check whether any handler or any other part of the form class, outside InitializeComponent, refers to the old tab names. That includes code that selects a tab, changes SelectedIndex, or adjusts the container's size in the SizeChanged handler, Fractal2DInND_SizeChanged. Any such reference has to be renamed too, or the build breaks. Other forms in the project may also use a field called tabPaperPosition. Those belong to different classes and are not affected, but if the same cleanup is wanted there, it is a separate change. The .resx resource file can hold entries keyed by control name. Here the only resource read is "$this.Icon", so probably nothing there depends on the tab names, though I should check the resx for stale keys.

The order of operations stays the same. The pages are still added to the container as Position, Rotations, Zoom, Image. The container is still added to the form before panelScreen and progressBar1. The layout-suspend and layout-resume sequence is unchanged apart from the identifiers. Every Location, Size, Padding, TabIndex, Text and Anchor value stays as it is, so the form should look identical.

As for verification, a rename like this has nothing behavioural to unit test. The real check is that the project compiles and the designer opens the form without errors. A quick manual pass should confirm that the four tabs appear in the same order with the same captions and that the SizeChanged resizing still works. If any code picks a tab programmatically, that path should still select the intended page.